Two gameplay bugs need fixing and pinning down with tests. First, paddle shots that leave the field past a side wall should count as misses and lower bullet accuracy, the same as shots that leave at the top (issues 14.13 and 26.13). Today the miss bookkeeping hangs on a flag whose meaning is unclear. Second, launched items such as the Burger do not follow a sensible path across the play area (issues 26.14, 26.20, 26.25). They should fly sideways at a steady speed and fall in a smooth arc, so that pickups look right and can be caught.

In the bullet code, a dead paddle shot counts as a miss, through UpdateBulletMiss, only when its lowerAcc flag is set. The only place shown that sets it is the top-exit branch. The name says little about "this shot missed", and I want a flag that says exactly that. So I'm adding isMiss, setting it where a shot leaves the field, and checking it in the list loop. The existing accuracy test then asserts that lowerAcc stays false on a top exit, which pins that misses no longer travel through it. I'm also extending the test to cover a side-wall exit. I reset the bullets, move the paddle past the right wall of playAreaRect, fire, and run one update. I expect the paddle bullet list to be empty and P1_BulletAcc to be 0. The side-wall removal path still needs a look to confirm it sets the new flag too.

The item problem has two causes. The constructor calls Initialize and Reset before SetUpLaunch, so the first launch runs with acceleration and speed limits still at zero. I'll call SetUpLaunch first. UpdateLaunchMovement is also wrong. It adds to spritePos.Y a term that includes spritePos.Y itself, scaled by deltaTime, so the motion feeds back on the position rather than following a curve. On top of that, Update never advances time. I'll add time += deltaTime and set Y directly as YInitial minus (v·t − a·t²/2). That closed form gives a clean parabola and doesn't drift with frame rate the way an incremental update would.

The new item test must check the shape of the path without depending on exact constants. After a game starts, it adds a Burger and asserts that velocity.X is negative. It then watches 60 frames, during which the item must stay in itemList, so it neither reaches the far side nor is removed. Across those frames the frame-to-frame change in the Y step must stay within 10% of the first measured change, which must be positive. That is a constant downward acceleration on screen. The horizontal travel must exceed 29% of the play area width, so the item is actually crossing the area. Skipping the first frame avoids the startup step before the step history exists.

Separately, the ball loop skips the ball after a removed one, because the list shifts down. Stepping the index back with i-- in both removal branches fixes that.